The chart's data info display supports only three modes: info text alone, a vertical line, or a crosshair. There is no mode that shows just a horizontal line across the value. Users want that option. Separately, code and settings that refer to the logarithmic value scale should also be able to use the shorter name "Log".

The DataInfoMode enum has three values today: JustInfo, Vertical and Cross. Cross probably draws both a vertical and a horizontal line, and Vertical draws only the vertical one, so a horizontal-only mode is the missing counterpart. I am appending Horizontal at the end of the enum rather than inserting it, so the numeric values of the existing members do not move. That matters if modes are ever stored or serialized as integers. Whatever code switches on DataInfoMode to draw the overlay has to handle the new value, probably by reusing the horizontal half of the Cross drawing. I still need to check those switches so the new value does not quietly fall into a default branch.

For ValueScaleType, I am adding Log as an alias equal to Logarithmic rather than a separate member. That way comparisons and stored values stay identical. One edge case is that Enum.ToString and GetName on the shared value may return either name, so any code that round-trips the name needs a look. Tests should pin that Log equals Logarithmic, that the existing numeric values are unchanged, and that the Horizontal mode draws only the horizontal line.